The application-item class is still called SFB across the codebase. That name says nothing about what the type is, and every declaration that uses it is hard to read. Code that holds application items, such as the payment page setup, should be able to refer to the type as ApplicationItem.

The payment page setup builds the page item through this.ApplicationItem.BM. It then fills that item with the order JSON, a value passed through from this page's arguments, and the cart total. The local holding the item is declared as SFB, which is an unclear name for what is really an application item. The type is being renamed to ApplicationItem in the Pelvedor namespace, so every declaration that names SFB has to follow. That includes locals, parameters, overrides such as NMB and QMB, interface methods, generic arguments like H<SFB>(), and type tests like "is SFB".

This file already sits in namespace Pelvedor, so the short name ApplicationItem resolves without qualification. Files in namespace A mostly use the Pelvedor.ApplicationItem form. That is especially true where a property called ApplicationItem is in scope, because there the bare name would probably be ambiguous. Files using the short name there still need a check. Only the declared type changes. Indexer use, HM(null) and the CDB.C call keep working the same way. Success here is mostly a clean build. A test should confirm that the payment page item still carries the order data and the passed-through argument.